The decoding side of our bit-stream reader is hard to read, and it no longer matches the way the encoder describes the same data. The quaternion reader misspells its main buffer, calls the rebuilt largest component `value5`, and uses an index name that suggests it counts quaternion slots when it does not. The double and float readers also store results in throwaway locals just to return them. I want these readers cleaned up so they read like the matching writers. The output for every input must stay bit-for-bit the same, because peers decode with this code.

The reader has three methods. ReadDouble reads a 53-bit field and multiplies it by 2^-53, storing the product in a local only to return it. ReadFloat picks one of the two half-readers, depending on scaleRangeEncoding. It adds half of meta.connectionDefaultPrecision, floors the result to a step of meta.precision, and clamps to [meta.min, meta.max]. Along the way it copies meta.precision into a local named multiple and keeps the clamped value in another local before returning it. ReadQuaternion reads 2 + 3·bitsPerComponent bits, takes the low two bits as indexOfLargest, and peels off three masked, offset components. It rebuilds the largest component as sqrt(1 − sum), then fills the remaining slots in ascending order. The logic is sound. The names are the trouble: the span is spelled quaterion, the rebuilt component is value5, and quaternionIndex actually indexes the decoded values array, not the quaternion.

I am reworking the writer side at the same time. There I am flattening a stray nested block in WriteQuaternion, renaming valueABCD to signedComponents, and inlining the unsigned cast in WriteDouble. The writer already calls the largest magnitude valueOfLargest, so the reader's rebuilt component should carry that name too, and the two halves will then read as mirror images. I will rename value5 to valueOfLargest and quaternionIndex to valueIndex, because it walks values[0..2]. The typo becomes quaternion. The three shift-and-reassign lines become >>= on the same operand, which has identical semantics. I am keeping the comments, since they carry the format contract: the 2^-53 scale, the half-step bias, the clamp, and the ascending slot order. For ReadFloat I am merging the two comments around the rounding line into one, since the multiple local they straddled is going away.

I considered going further, for example sharing constants or a helper between reader and writer for the quaternion packing, or swapping the magic 1.1102230246251565E-16 for a named expression. I am not doing that here. Either would mean touching the wire-format arithmetic, and the point of this pass is that nothing observable moves. Inlining meta.precision in place of multiple reads the same field of an `in` parameter twice, which gives the same value. Returning Math.Clamp directly and returning the scaled double directly are pure inlinings, so the floating-point operations and their order do not change.

The edge cases to keep intact are the ones the comments describe. The (int) cast after MathF.Floor must stay exactly where it is, because moving it would change truncation for negative or large values. The clamp must still follow the rounding, so a step past a bound is pulled back. For quaternions, the Debug.Assert on bitsPerComponent stays, and the loop must still skip indexOfLargest and assign the decoded values in ascending slot order, or the components would land in the wrong axes.

A test should pin the byte-level contract rather than the names. It should write and then read doubles, including the documented case where a field of 2^52 reads back as 0.5. It should cover floats near step boundaries and at min and max, under both values of scaleRangeEncoding. It should round-trip quaternions whose largest component sits in each of the four positions, plus a tie between magnitudes, and check that the decoded components come back within quantization error with the same index chosen.